The Salesforce connector entity classes, including CommSubscriptionTimingFeed, still sit under the PelroLor.LANRINIX root namespace. The product namespace is now PelroLor.G4S. Every entity and its using directives should move to the new root so the connector builds and resolves consistently across the project.

Today this file declares CommSubscriptionTimingFeed inside PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector, Entities, SalesforcePartner and Services from under the same LANRINIX root. The other entity files, such as User, ReturnOrderFeed, WebStore and EnhancedLetterheadFeed, follow the same pattern. A rename of only part of the tree would leave types in two namespaces and break the using lines that cross between them. So this file has to move with the rest: its namespace and each of its five PelroLor using directives get the G4S segment, and the System usings stay as they are.

I am keeping this a plain textual rename rather than adding aliases or a compatibility shim, because nothing in the file calls for bridging both names. Alias usings elsewhere, such as SP and SF, need their targets updated too. The projects' default or root namespace settings and any serialization or reflection that relies on full type names probably also need a look. A test should confirm the solution compiles and that CommSubscriptionTimingFeed resolves under PelroLor.G4S.SalesforceConnector.Entities.